The game gate has no way to tell the client about titles. The title window has nothing to show, a newly gained title never reaches the player, and wearing or removing a title goes nowhere. The gate should send the full title list with the handshake, the current owned and worn state, and notice of each newly gained title.

This file holds the gate's server packets for the social and activity windows: friends, the activity list, boss dungeons. There is no title packet among them. The client's title data manager and title window therefore have no source of data. I am adding three small packets. The first carries the whole list of TitleInfo, so the client can build its lists once with the scene, the same way ActivityList arrives with the handshake. The second carries a ClientTitleState together with the worn title's ID, so a single message refreshes both ownership and the wear marker. The third carries only the ID of a title just gained, and the client turns that into its congratulations message. I keep these separate rather than folding state into the list, because state changes often and the list does not.

Client handlers must store the list in Globals.TitleInfoList and feed TitleDataManager. The gate must send a worn ID, and 0 probably means nothing is worn. A test should grant a title, accept the message, and check it is worn on both sides. It should also check that an unowned title shows as not owned and cannot be put on, and that taking a title off leaves the worn ID at 0.